After a restart, reopening the hero choice (play, story, then through the gates) does not keep the hero picked before the restart. The saved hero must stay chosen, both as the page's equipped hero and as the game's current player, instead of falling back.

Today the page compares GameData's CurrentPlayer.ID with its own CurWeaponquipped only when WeaponsUi already holds cards. On a mismatch it puts the card at the stored id into state 1 and the PrefData.CurrentPlayerID card into state 0, but CurWeaponquipped itself is never brought up to date there. After a restart the cards probably don't exist yet when this runs, so a hero coming from the save is skipped entirely. The page keeps a stale CurWeaponquipped, and other code that trusts it probably pushes the wrong hero back into PrefData and GameData.

I want the mismatch check to run whether or not the cards exist. The highlight swap stays guarded by WeaponsUi.Count > 0, since indexing empty cards would fail. In both cases CurWeaponquipped then takes the current player's ID. That also fixes the case with cards, where the stale id would make the next change highlight the wrong card. The test should pick a hero other than the trying one, restart, reopen the hero choice, and assert that PrefData.CurrentPlayerID and CurrentPlayer.ID still match that hero.